The session JSON serialization context is split across two partial declarations of SessionsJson, and each one carries its own set of JsonSerializable attributes. This split means the source generator may not produce one context that covers every session, SDK and policy type. The attributes should all sit on one declaration so that one context serializes every registered type.

Right now SessionsJson is declared twice. The first declaration carries the session types (SessionProviderHandoff, SessionPreparedProviderHandoff, NativeResource[] and others) and is the one marked sealed and deriving from JsonSerializerContext. The second declaration is a bare `internal partial class SessionsJson` that carries the SDK and policy types with their "Sdk"-prefixed TypeInfoPropertyName values. The comment claims the second declaration extends the same context. As the updated comment puts it, though, the generator makes one context per attributed declaration, so splitting the attributes this way is unreliable and can leave the SDK types unregistered or emitted twice.

The fix is to drop the first declaration, `internal sealed partial class SessionsJson : JsonSerializerContext;`, and make the second declaration sealed and derive from JsonSerializerContext. That leaves one class declaration, `internal sealed partial class SessionsJson : JsonSerializerContext`, after all the attributes. I also reword the comment to match. Callers that use SessionsJson.Default or the Sdk* properties probably need no change, but that needs a check. A test should check that SessionsJson.Default resolves type info for a session type and for an SDK type such as SdkNullableLlmReasoningLevel.